The scanner connector's reconnect logic no longer matches the device's states. The device now calls its idle, unconnected state "Disconnected", but the connector still waits for the old state name. Retries should resume once a disconnect has finished or an error occurs, and the project should build again.

Today `MikroCADDevice_TransitionCompletedEvent` sets `TryToConnect` back to true only when `e.NewStateId` is `MikroCADDevice.States.RunningDisconnected` or `States.Error`. The field comment says the same thing. The device class is being reshaped: it now lives as a type inside `MikroCAD`, its pattern enum is now `PatternType`, and the plain disconnected state is named `Disconnected`. This handler still names the old member. That probably breaks the build, and in any case it no longer matches the state the device reaches after a Disconnect.

I will point the check and the comment at `States.Disconnected` and leave the `Error` branch as it is. I could keep an alias for the old name in the device's enum, but that would leave two names for one state, so I will follow the rename instead. Other callers of the old state name still need a look. A test should check that after a disconnect transition completes, `TryToConnect` is true again and a reconnect follows, much as the main-window test waits for `Sensor_Connected_Preview`.